The simulated instrument's tests reach into static fields on the simulator, such as SourceRfOn, SourceFrequency and SourceLevel, to check what the signal source did. That ties the tests to simulator internals rather than to the source object the code under test actually drives. The tests should instead check frequency, level and RF state through the source the hardware hands out. They should judge whether a tone reached the receiver by what the receiver sees. The noise-source checks should also stop assuming fixed states or seeding values by hand.

Today the abort/preview tests take the source as an IPimSource but then compare SimulatedInstrument.SourceFrequency and SourceLevel before and after each OperationMode. They assert SimulatedInstrument.SourceRfOn is false and SimulatedNoiseSource.PowerOn is false. These statics mirror the source's state indirectly. If the simulator stops keeping them, or the source is no longer what sets them, the tests break or check the wrong thing. The source is really a PimVirtualSource, so I cast to it and read its Frequency and Level directly. The CRFSPlay helper gets the same treatment: it takes the instrument and asserts source.RfOn and source.Frequency.

For "no RF reached the analyzer" I assert SimulatedInstrument.InputTonePower is null. That describes the effect at the receiver input rather than a flag on the generator, which is what preview and aborted requests should leave untouched. I could have added an RfOn check on the cast source. But the receiver-side view also covers any other path that might inject a tone.

The noise-source assertion was wrong in spirit. The test only needs to show that an aborted or previewed request leaves PowerOn unchanged, not that it is false. So I capture it up front and compare. In the noise-source test, I stop writing SimulatedNoiseSource.Temperature and comparing against SimulatedNoiseSource.EnrTable. I pin the device's default readings instead: whole-kelvin truncation to 296.0 and the full ENR text. Other tests that used the removed statics probably need the same migration, and that still needs a look.